The functional block definitions carry a few redundant constructs: a self-assignment inside the block table initializer and casts that do nothing. They trigger analyzer hints and hide intent. I want them cleaned up with no change in how any block behaves.

The static field `methods` is initialized by calling `Initialize()`, and `Initialize()` also assigns `methods` inside its expression body. The field initializer already stores the returned dictionary, so the inner assignment just writes the same value twice. The simplest fix is for `Initialize()` to only build and return the dictionary. The `Blocks` property keeps returning the same table.

In the DIVI block, both operands are `uint`, so `dividendUint / divisorUint` is already `uint`. The literal `0` converts implicitly to `uint` in the conditional, so the `(uint)` cast adds nothing. `BitConverter.GetBytes` still picks the `uint` overload, and the pushed bytes stay the same. That also covers the zero-divisor case that yields 0. In `Dup`, `program.Stack.Peek()` probably already returns a `StackCell`, which is why the cast is redundant; I should confirm its return type before dropping it. Tests should check that DIVI still gives the same bytes, including when the divisor is 0, and that DUP still pushes a copy of the top cell.